Calling AlphaTween.Begin, ColorTween.Begin or GrayscaleTween.Begin with zero or negative duration on a GameObject that has no tween yet should apply the end value right away and leave the tween disabled. Today the immediate end value is not applied reliably. Instant UI changes depend on this.

Right now Begin sets from and to, then, if _duration <= 0, calls Sample(1.0f, true) and disables the tween, and only after that calls Reset(). The comment says Reset is what finds the Graphic. So on a fresh object the immediate Sample probably runs before there is a Graphic to write to. The end value never lands, and the tween is already disabled, so nothing fixes it later. The fix is to call Reset() right after from and to are set, before the duration check. Sample then has its target. Reset still comes after from and to, so it only finds the Graphic and does not overwrite them.

ColorTween and GrayscaleTween have the same ordering and need the same move. I'll rewrite the AlphaTween comment to describe the new order. The test should start from a plain Image with no tween. It should check that AlphaTween.Begin with 0 duration comes back disabled, that ColorTween with 0 sets the color exactly, and that GrayscaleTween with a negative duration sets both gray and alpha.